The Flurry analytics test scene computes its button width by reading Screen in a field initializer. Unity forbids reading Screen there, so the button layout cannot be relied on. The width should still be (shorter screen side − 40) / 3, but computed where Unity allows it.

Right now FlurryAnalyticsTest initializes _buttonWidth inline from Mathf.Min(Screen.height, Screen.width). Field initializers run when the MonoBehaviour is constructed, possibly off the main thread, and Unity disallows Screen access at that point. The doc comment describes the intended layout: three buttons sharing the shorter side with 10 px margins and gaps, so 200 px at 640. I want to keep that formula exactly. I will only move where it is evaluated, and I leave _buttonHeight at 60 since it is a constant.

I'll declare _buttonWidth without a value and assign it in Start(). That runs before the first OnGUI call, so the buttons never see a zero width. Awake would also work. Start is the conventional place, and a comment there explains why the value cannot sit in the initializer. One limit is that the width is fixed once, so later rotation or resize won't update it. That matches the old behaviour. A check should confirm the scene loads without the Screen-access error and draws 200 px buttons on a 640-short-side screen.